The update-list view model's batch update pipeline is incomplete. The automatic update entry point and the package-installer batch code expect shared support that does not exist yet. Without it, automatic updates cannot run as a proper foreground operation. Rows also cannot be moved into a "waiting" state, apps cannot be closed before they are updated, and groups have no way to report a final outcome. Every row in a batch should end completed, failed with the error it actually hit, cancelled, or not completed. Status and selection should stay consistent with the list.

The other pieces of this partial class already depend on members this piece does not provide. `RunAutomaticUpdateAsync` now goes through `RunForegroundOperationAsync` with an operation definition built here. It then calls `ApplyUpdatesWithCountAsync`. The installer batch code calls `UpdateUpdateStatusOnly` to show the waiting text. `UpdateBatchWorkItem` keeps `PreviousExceptions` so that a failure is attributed correctly. I am adding the shared helpers to one region of this file so those pieces have a single place to draw from.

For the automatic run, I build the definition with the Update intent. Its messages carry the count of `GetAppsToUpdate(false, null)`, and its item ids come from `GetForegroundOperationItemId`. `ApplyUpdatesWithCountAsync` passes `!autoApplyAllUpdates` to the same selector, so in the automatic case both use the same set of rows. If nothing needs updating it returns 0 without doing anything. Otherwise it stores the `AutomaticUpdateBatch` in a field for the duration of `UpdateAppsAsync` and clears it in a finally block. That way a thrown or cancelled run cannot leave a stale automatic context for the next interactive batch.

Getting failure reporting right is the key point. A row may already carry a `LastException` from an earlier run. If I reused it, the group would report an error that does not belong to this batch. `ResolveUpdateGroupFailureException` therefore compares each row's current exception with the one captured when the work item was built, by reference. It returns the first exception that is new. If there is none, it falls back to the failure that was passed in. If that is also missing, it builds an `InvalidOperationException` that names the stage and the first item's id. When the group failure is recorded, I only call `SetException` on rows not already showing that exact exception, so their status is not reset needlessly. Every row is still recorded as failed in the session, with its diagnostic package context. Completed, cancelled and skipped groups each get their own recorder. A skipped group was never run, so it ends as NotCompleted rather than Cancelled, and it is recorded that way in the session.

Several smaller needs follow from the pipeline. `TryCloseAppBeforeUpdate` closes the app's processes gracefully only when `CloseProcessBeforeInstall` is set and the row is local with a non-empty `StopExecutable`. `ApplyVisibleStagingPresentation` refreshes update status on the live rows whose keys match the committed staged copies, then refreshes the counts and the filter. Automatic reselection uses `AppsUpdatesAutoCheck`, and background batches only reselect while the user has left the selection untouched. Otherwise a background refresh would overwrite the user's manual choices. `BatchUpdate_InstallStatus` ignores any row that is no longer in the identity list it was taken from. This is because the list can change while a batch is in flight.

The base class has a public `Post_UpdateInstallStatus(app, reason)`. My overload is private, takes an identity list, and routes through `ApplySourceStatus` with low priority. The parameter lists differ, so the two should not clash, but I still need to confirm the call sites resolve to the intended one. `GroupedOtherMatchedApps` relies on `IsOtherMatchedApp`, and I need to check its meaning against the related-rows code in the other piece.

Tests should pin down several behaviours. Failure resolution must ignore a pre-existing exception and must produce the stage-named fallback when no exception is available. A skipped group must end NotCompleted. The automatic batch field must be cleared even when the update throws. An empty update set must return 0. Status updates must leave rows outside the identity list unchanged. Background reselection must be suppressed once the user has changed the selection.